When the address names an action in a different letter case than the method, or when the action is exposed under an ActionName alias, the error filter fails to find the action method. It should find it the same way MVC routing does, so that the usual error result is produced.

The exception filter in the controller base reads the action name from route data. It then picks the first public method whose Name equals that string exactly, and reads the method's ReturnType. MVC resolves actions case-insensitively and honours ActionNameAttribute. So a request like "lines" for a method named Lines, or an aliased action, leaves method null. Dereferencing ReturnType then throws inside the filter, and the JSON or error result is never produced.

I'll make the lookup compare names with StringComparison.OrdinalIgnoreCase. It will also accept any method whose ActionNameAttribute name matches, also ignoring case, so the filter finds what MVC found. Overloads with the same name still resolve to the first match, as before. The test should throw through a LinesController with the lowercase "lines" action and expect the JSON message to echo the lowercase name. That name comes from route data, not from the method.